When the source file name is set, DocumentName is found by looking for a hard-coded backslash. So on a system whose directory separator is not a backslash, a full path is kept whole instead of being cut down to the file name. DocumentName should follow the platform's separator.

The SourceFileName setter stores the value. It then finds the last index of a literal "\\" string and removes everything up to and including it to get DocumentName. With no match, the index is -1, Remove(0, 0) removes nothing, and the whole string is kept. That works for Windows paths. On a platform whose separator is, for example, a forward slash, no backslash is ever found, and DocumentName becomes the full path. I'll use Path.DirectorySeparatorChar in the LastIndexOf call instead. I'm keeping the Remove-based shape rather than switching to Path.GetFileName, so the no-separator case still behaves exactly as the comment describes.

This needs System.IO in scope, which I still need to check for in this file. On Windows nothing changes. A mixed path that uses the other separator will still not be split, which is worth knowing. Tests should pin down a full path giving just the file name, a bare file name staying unchanged, and a trailing separator giving an empty name.